The spectator-side packet router has fallen out of step with the shared battle and chat code. The handlers it forwards to now name the sending peer differently, and the scene identity packet now carries mission kind and battle mode as raw byte values described by the shared battle enums. As a result the router no longer builds. The goal is for spectators to keep their current behaviour: hideout scenes are ignored, field and siege battles are recognised, friendly PvP duels are flagged, and every forwarded packet is still marked as coming from the host rather than a peer.

Right now the router's packet switch forwards each SpNative battle packet except the battle result to SpNativeBattleBehavior.Instance when CoopSession.InSpNativeBattle is set. It passes a sentinel of -1 through a named argument, fromConnectionId, to say the packet did not come from a connected peer. Chat works the same way through PlayerChatBehavior.Instance. The scene identity handling compares packet.MissionKind against SceneMissionKind values and packet.BattleMode against BattleMode.FriendlyPvp. From those it decides whether to ignore a hideout, whether the scene is a campaign battle, and whether the friendly duel flags get set.

What has changed is the surrounding code. The battle behaviour's missile spawn, mount topology, mount down, equipment state, combat state and command assignment handlers now call that argument peerId. The chat handler calls it senderPeerId. Because the router uses named arguments, every one of those calls breaks even though the argument's position and meaning are probably unchanged. The scene identity packet also appears to carry MissionKind and BattleMode as plain bytes now, and the shared vocabulary for them is SpNativeMissionKind and SpNativeBattleMode. So the old comparisons against SceneMissionKind and BattleMode no longer line up.

For the handlers, I will keep the named-argument style and just use the new names, still passing -1. I could drop the names and pass the value by position, which would survive another rename. But the name is what documents that -1 is a "no peer" sentinel, and that is worth more than brevity here. I still need to confirm in the handlers that -1 is still treated as "from the host" under the new parameter name.

For the byte fields, I can either cast packet.MissionKind to the enum or cast the enum constant to byte. I prefer casting the constant, as in (byte)SpNativeMissionKind.Hideout. That keeps the comparison a plain byte equality, and an unexpected value on the wire simply fails to match instead of becoming an undefined enum member. The mapping needs care. Hideout and FieldBattle carry over directly, but the old SiegeBattle becomes SiegeWithDeployment, and FriendlyPvp becomes FriendlyPvpDuel. I should check that SiegeWithDeployment is really the kind the host sends for campaign sieges. If the shared enum has other siege variants, IsCampaignBattleSceneMission would now reject them. If a spectator should treat those as battles, they belong in the check too.

The ordering in the scene identity handler stays as it is. The hideout test comes first and returns before any battle state is set. After that, SpNativeBattleId and InSpNativeBattle are assigned, InFriendlyPvpDuel is derived from the battle mode, and FriendlyPvpDuelId is the battle id only in duel mode and null otherwise. Only the comparison values change, not the flow. Other spectator call sites that still refer to the old names, such as the ghost-save cleanup, which now resets through SpectatorProjectionService, are handled on their own. I should also search for any remaining uses of SceneMissionKind or the old BattleMode in spectator code.

A test should feed scene identity packets with each relevant byte and pin down four outcomes. A hideout is ignored and clears any battle state already held. Field battle and siege-with-deployment are recognised as campaign battle scenes. The friendly duel mode sets both InFriendlyPvpDuel and FriendlyPvpDuelId to the battle id, while any other mode leaves the duel id null. A second check should route each affected packet type and confirm the handler receives -1 as the peer.